The loading controller's internet-connection checking code is hard to read because of its names. The method that polls for a connection is misspelled ("Connectin"). The field that holds the handle of the at-loading connection check stutters ("checkConnectionCheck…"), so it is unclear what it refers to. Please give both clear, correctly spelled names that describe what they hold or do. This is a readability cleanup, part of a wider tidy-up of the controllers. Connection polling, the no-internet overlay and the loading-time check must behave exactly as they do now.

Today `Start` launches `CheckInternetConnectinCoroutine`, an endless polling loop. When a connection is found, the handler calls `StopCoroutine` with a fresh call to that same method, sets `_internetConnectionEstablished` and clears `_shouldCheckInternetConnection`, then hides the overlay. Separately, `StartConnectionCheckAtLoadingCoroutine` stops any previous run and starts a new one on `CoroutineController`, storing the handle in `_checkConnectionCheckAtLoadingCoroutine`. `ConnectionCheckAtLoading` stops that stored handle once it no longer needs to poll. The only problems are the names: a typo in the method and a doubled "check" in the field.

I rename the method to `CheckInternetConnectionCoroutine` and the field to `_connectionCheckAtLoadingCoroutine`, and I update every use. The method is used in `Start`, in the `StopCoroutine` call, and in its own declaration. The field is used in both places that stop or start the loading check. The `StopCoroutine` call has to be renamed along with the rest or the code will not compile. I am not changing how that stop call works here. The nearby comment already says it does not halt the running loop, and this task is limited to names.

Both members are private, so no other class can reference them by name. The one risk is a string-based reference, such as `StartCoroutine("CheckInternetConnectinCoroutine")` or something similar. That would still compile after the rename but silently do nothing. I still need to search the project for the old spelling as a string. The field holds a `Coroutine`, which Unity does not serialize, so renaming it cannot drop data from scenes or prefabs.

A check should confirm there is no behaviour change. On start, polling begins. When a connection is established, the overlay hides and later polls do nothing. Calling `StartConnectionCheckAtLoadingCoroutine` twice still stops the earlier run before starting a new one, and the at-loading check still stops itself and hides the overlay once it is no longer needed.